The folder service keeps its own private helper that reads a stored entity's text property by name through reflection, such as EntityName, EntityDescription or EntityFolderID. The ORM layer already has the same property lookup. Having two copies invites drift: a fix or change in one will not reach the other. The folder service should use the ORM's single lookup when it builds entity headers and lists the entities in a folder. What callers see should not change: the same names, descriptions and folder ids, and null when a property is missing.

Today the folder service has a private static Member(object, string). It gets the property by name from the entity's runtime type, reads its value, and casts it to string with "as", so a missing property or a non-string value gives null. The header-building path calls it three times, for EntityName, EntityDescription and EntityFolderID. The folder search calls it once per fetched entity, for EntityName. DynamicORM in the data layer has a private Member with the same reflection body, except that it returns object. So this is plain duplication.

I would rather widen the ORM helper to internal and call DynamicORM.Member from here than keep the copy or write a third one. That keeps the reflection lookup in one place, next to the code that already fetches these entities by type. Because the shared helper returns object, every call site here needs "as string" to keep the old result, where a non-string or absent property still gives null and never throws. There is one catch with internal. It only works if this service sits in the same assembly as DynamicORM, or if that assembly grants InternalsVisibleTo. I still need to check which applies. If neither does, the helper has to be public instead. The ORM helper's doc comment should also carry over the note about what these properties mean.

A test should pin down three things. Headers for a fetched entity carry the expected name, description and folder id. A type without one of these properties yields null for that field. Folder search results still carry the entity names.